The PowerPoint automation code passes bare numbers to Office COM calls: 0 and -1 for false/true, 1 for text orientation and shape kind, 6 and 9 for shape types. Several locals also have misleading names. For example, a slide is held in a variable called `app`, and a flag called `isPic` actually tests for a line shape. This makes the OCR text insertion, picture insertion, clipping, splitting and recolouring paths hard to read and easy to get wrong. The code should state what each value means and use names that match what is held, with no change in behaviour.

In the OCR placement routine, the slide found with `FindBySlideID` goes first into a local named `app` and is then copied into `slide`. The shapes returned by `FindOcrTextShapes` are called `slideShapes`, but they are only the earlier OCR results for this source, and they are deleted after the new boxes go in. `AddTextbox(1, ...)`, `WordWrap = 0` and `Fill.Visible = 0` only make sense to a reader who knows the Office enums by heart. The same pattern runs through the partial class. `AddPicture(imagePath, 0, -1, ...)` is used for LinkToFile and SaveWithDocument. `AddShape(1, ...)` creates a rectangle. The group check is `Type == 6`. In the recolour path, `isPic = t == 9` is wrong as a name, because 9 is the line shape type and the branch then sets `Line.Visible` and the line colour.

I'll give these values named members on `PowerPointService`, probably in one shared partial file, so every partial can use them: `msoFalse`, `msoTrue`, `msoTextOrientationHorizontal`, `msoShapeRectangle`, `msoGroup` and `msoLine`. Each must equal the literal it replaces (0, -1, 1, 1, 6, 9), so behaviour stays identical. I'm choosing local constants rather than an interop assembly reference. The code works through `dynamic` late binding, and a reference would add a dependency for nothing more than names. I'm leaving `AutoSize = 0` alone in this pass, because it belongs to a different enum and would need its own name. Bold becomes `msoTrue : msoFalse` instead of `-1 : 0`.

I'll also clean up names alongside the constants. `app` goes away and the slide is assigned directly. `slideShapes` becomes `previousOcrShapes`, which makes the add-first, delete-after ordering obvious. `original` becomes `shapeNames` in the clip routine, `textObject` becomes `font` in `ApplyOcrFont`, and `isPic` becomes `isLine`. A few casts are redundant and can go: `(dynamic)` on `shapes.Count` and `shape.Type`, and `(string)` on `TryGetShapeName`. The string cast is only safe if `TryGetShapeName` returns `string`, which I still need to confirm. The `Guid` temporary can be inlined. Every other partial that uses these literals should switch over too, so the codebase is consistent.

The edge to watch is that `msoShapeRectangle` and `msoTextOrientationHorizontal` are both 1 but are not interchangeable. The constants must go to the right call sites, and none must get a wrong value. A small test should check that each constant equals the expected Office value. If the COM layer can be faked, the OCR path should also be checked: new boxes are still added before the previous OCR shapes are deleted, and `ReplacedTextBlocks` counts the same as before.